In the lucky-bag prize coroutine, the prize amount is read from the stopped item's sprite name by cutting off the first characters at a bare offset of 8. Nobody reading it can tell why 8. The code should make clear which prefix is being dropped, so the amount shown and parsed stays understandable and correct.

After a one-second wait, the coroutine takes the UISprite on FuDaiItem[StopIndex] and calls spriteName.Substring(8). It uses this twice: once to build the message shown by UIMsgBox.Show, after system messages 247 and 252, and once to fill money through int.Parse. The 8 is a magic number. It only makes sense because the sprite names start with the eight-character "rentetia" prefix followed by the amount.

I'll write the offset as "rentetia".Length in both places. That keeps the behaviour identical and ties the number to the prefix it stands for. I'm not adding StartsWith checks or changing the parsing. If a sprite name lacked the prefix, Substring and int.Parse would still behave as before.

It is worth checking that every lucky-bag sprite really begins with "rentetia". A test should show that a sprite such as "rentetia100" displays 100 and sets money to 100.